The client audit trail report for address and contact changes leaves out real changes. When a field such as an address line, pincode, fax, mobile, email or telephone number goes from empty to filled, or from filled to empty, the record does not appear in the report for the chosen date range. Only changes between two non-empty values show up. The report should list every client whose contact details changed in the period, including a value being added or cleared. Compliance reviewers depend on this trail being complete.

The branch of the query that builds the address and contact change report is assembled in sbSql. After joining the audit detail table to the client master and status tables, it filters on Trunc(Tblauditcldetail.Dmodifieddate) lying between FromDate and ToDate. It then keeps only rows where at least one old/new pair differs. There are nine pairs: address lines 1 to 4, pincode, fax, mobile, email and telephone. Each comparison is Trim(old) <> Trim(new), and the comparisons are joined with Or.

The fault is Oracle's null semantics. If either side of <> is NULL, the comparison is unknown, not true, so it can never make a row pass the Or group. Trim makes this worse, because in Oracle trimming a string of spaces gives an empty string, and an empty string is NULL. So a field that was blank or only spaces and then got a value, or one that was cleared, yields unknown for its comparison. If that is the only field that changed, the whole row is dropped. These are the cases the report leaves out.

My fix is to wrap each trimmed side in Nvl with a single space as the default. After that, both sides are always non-null and <> behaves as plain inequality. A trimmed value can never be a single space, because Trim would have removed it. That means the sentinel cannot collide with real data, and "empty" only equals "empty". I considered a Decode(old, new, 0, 1) = 1 form, or spelling out explicit Is Null / Is Not Null branches. Either would work, but Nvl keeps the predicate shaped like the current code and is easy to read for all nine pairs. I'll keep the existing column references exactly as they are, including the ones not qualified with the table name, such as Cclientfaxnonew and Cemailaddressold. I'm only changing the null handling.

Edge cases. Both sides null or whitespace-only should still count as unchanged, and they do, since both become ' '. A change that only adds or removes surrounding whitespace stays unchanged, as it does now. A date-only row with no field differences is still excluded. The other options, such as "Bank Details", probably have the same null-comparison weakness and need a look. This request is limited to the contact details report, so I'll leave them alone for now.

A test should seed audit rows with several cases. One has an address line going from NULL to a value. One has an email going from a value to NULL. One goes from spaces to NULL, which should be excluded. One has both sides NULL, which should be excluded. One is an ordinary value-to-value change. The test should then check that exactly the expected clients appear for a date range that covers the rows. It should also check that a row modified outside FromDate–ToDate is still excluded.